When I create a new WBS master, type a code and a name, and save it, the header record is stored without either one. When I later rename an existing master and save, the new name is not kept either. The master then cannot be found by its name, and tasks added to it on a later edit cannot be traced back to the header I created. New masters should be saved with the code and name I entered, and edits to the name should be saved too.

The save path for a new master builds an INSERT into WBS_HEADER_MST. Its column list has WBS_REF_NO and WBS_NAME commented out, so only WBS_ID, ORDER_TYPE_ID, SRV_ID and the last-edited fields are written. The UPDATE used when saving an existing master sets ORDER_TYPE_ID and the last-edited fields, but it never touches WBS_NAME. Whatever the user types in txtWBSCode and txtWBSName never reaches the header row on insert. On update, the name is dropped.

I restore both columns in the INSERT. The values come from txtWBSCode.Text and txtWBSName.Text, each passed through oTools.CompileSQL and written as N'' literals, the same way LoginName is already handled. Their order has to match the column list, between ORDER_TYPE_ID and SRV_ID. In the UPDATE I add WBS_NAME in the same form. I leave WBS_REF_NO out of the update. Whether the code is meant to be editable after creation probably needs a separate look. An apostrophe in a name is the obvious edge case, and it is why CompileSQL has to wrap both values.

The scenario also involves a task-adding routine elsewhere. It sets PARENT_ID only when iParent_ID is greater than 0, so a parent with a negative temporary id ends up stored as null. I relax that check to any non-zero id. The test should cover the full flow: create a new master named "Booster station", choose an order type, save it, edit it, add a task "Commissioning" and save again. It should then check that joining WBS_HEADER_MST on that WBS_NAME to WBS_DETAILS_MST returns exactly that task.